An NPC double teleport resolves its scene map from the wrong key. It looks the map up by the NPC's own id instead of its destination scene id, so it reports an unrelated map. It should resolve to the map named by its destination scene id. A regression test should guard this.

The sceneMap getter on NpcDoubleTeleport returns a cached _sceneMap if one is set. Otherwise it calls DataCache.getDtoByCls<SceneMap>(id), using the NPC's own id as the key, and a comment there even spells that out. When id happens to match some SceneMap, the caller silently gets the wrong destination. The fix is to key the lookup on toSceneId and update the comment to match. The caching and the setter stay as they are. Any callers that relied on the old behaviour probably still need a look.

The test has to tell the two keys apart. I'll seed DataCache with two SceneMaps, one whose id equals the NPC's id (5, named "npc") and one whose id equals toSceneId (7, named "to"). Then I'll assert that the name resolves to "to". I'll call Clearup first, because DataCache is static and shared across this test class.